Several multiplayer behaviours in the Avater class are broken. Final scores never reach other players. Adding a card to a hand is refused for any new card type. Flush hands count toward the four-of-a-kind daily quests instead of the flush quests. The remote place-bet handler starts a timer rather than placing the bet. The remote "show BuuGyi best card" call carries an unused parameter. Remote clients should mirror scores, bets and best-card reveals correctly, cards should be added normally, and daily quest progress should be credited to the right hand type.

The final-scores setter sends the RPC under the name "FinalScoreChangedRPC". The receiving handler is probably named FinalScoresChangedRPC, so Photon never finds a match and other clients never see the scores. I'll correct the string, and I still need to confirm the exact handler name elsewhere in the class.

AddCard only assigns when _strCardTypes already contains strCardType. That is backwards: a new, distinct card is rejected, and only a type that is already present gets written, which creates a duplicate. Negating the Contains check keeps the bounds test (cardIndex at least 0 and below the array length) and allows only types that are not yet in the hand. In the flush branch of the final-score evaluation, the code credits show_four_of_a_kind and poker_four_of_a_kind, which looks like a copy-paste slip. It should credit show_flush for Show and Show_AllIns games and poker_flush otherwise, and I'll check that those enum members exist.

PlaceBetRPC calls StartTimer(true), but its name and its sibling handlers show it is meant to replay the bet locally. I'll make it call PlaceBet(true), where the flag probably marks the call as remote so it isn't broadcast again. ShowBuuGyiBestCardRPC takes an int type it never uses. Photon matches handlers by parameter list, so every caller has to send no arguments; I need to find those call sites and drop the argument.

A test should cover four things: adding a new card type succeeds and a duplicate is refused; a flush increments the flush quest for each game type; a remote bet places the bet instead of starting a timer; and remote clients receive final scores.